Three panel controls misbehave. Typing in the text box resets the whole text setting (text, font, alignment, spacing, orientation) to initial values instead of just editing the text; that reset should happen only when the user asks to clear the text settings. The texture reset puts a scaling far from the initial value, and undoing it restores a wrong scaling. Choosing any bevel type other than linear does nothing. Typing should edit, the reset should restore initial values and undo cleanly, and every bevel type should apply.

The handler named textTextBox_TextChanged is not a text-change handler in practice. It opens a multi-command and records ModifyParameter calls that put back INIT_TEXT and the initial font, alignment, spacing and orientation. Its own comment says it ignores the typed text. So every keystroke wipes the user's settings and records a reset. This body is really the "clear text settings" action. I am renaming it to textSettingClearButton_Click so it runs when that button is clicked. The designer wiring has to follow. The clear button's Click needs to point at the new name, and the text box's TextChanged must no longer point at it. I still need to check whether the text box has, or needs, a real handler that just records the typed text. I am also correcting the comment: ControlBlock now keeps the setters' writes from re-entering the controls' handlers in general, not "this handler".

In the texture reset, the scaling entry is inconsistent with itself. The getter returns TextureScaling / INIT_TEXTURE_SCALING * 100, so the scaling as a percentage of the initial value. The new value is INIT_TEXTURE_SCALING / 100. The setter passes its value straight to ChangeTextureScale, which stores it as the scaling itself. The reset therefore applies INIT/100 instead of INIT. On undo, the setter gets the getter's percentage, which is also stored as a raw scaling. I could keep percentages and convert back inside the setter. It is simpler to make all three agree on the unit ChangeTextureScale already uses: the getter returns TextureScaling, and the new value is INIT_TEXTURE_SCALING. Apply and undo then round-trip exactly. Other places that might feed ChangeTextureScale a percentage probably deserve a look, but this reset is the one I am sure about.

bevelTypeRadioButton_CheckedChanged is shared by the bevel radio buttons. It returns early unless bevelTypeLinearRadioButton.Checked, so it only reacts when linear becomes checked. The intent was to run once per switch, since CheckedChanged fires on both the button being cleared and the one being set. That guard instead blocks every other bevel type. The right filter is "the sender is now checked". That still skips the clearing event and handles any target. I cast sender to DevComponents.DotNetBar.Controls.CheckBoxX, which assumes every button wired to this handler is that type. I need to confirm that in the designer. A wrong type would throw rather than quietly misbehave.

For edge cases: ControlBlock still stops the write-backs in the clear handler from recursing. If bevelTypeRadioButtonChanged sets other radio buttons itself, the Checked filter and ControlBlock together should still keep it to one run. Both need checking. Programmatic Checked changes during document load should already return early through ControlBlock or a null Document.

For tests, I would pin down four behaviours. Typing into the text box leaves font and alignment unchanged. Clicking clear restores the initial values as one undo step. After a texture reset, TextureScaling equals INIT_TEXTURE_SCALING, and undo restores the previous scaling exactly. Selecting a non-linear bevel type calls the change once, and the event on the button being cleared does nothing.